After signing in, the launch view has nothing behind its launch button, so the user cannot actually start the app from the launcher. Clicking launch should start the app at the path given by the MELMETO_APP setting and show progress. The button should stay disabled until the app exits. If the app cannot be started, the reason should appear in the window and the button should work again.

Today the sign-in handler in MainWindow only flips the view model to the launch state: it sets AllowLaunch to true, clears MainWindowStateLogin and sets MainWindowStateLaunch. There is no Launch_Click handler, so LaunchButton does nothing. I want a handler that disables launching and sets LaunchProgress to "Launching app". It then starts the process named by the MELMETO_APP environment variable and passes the signed-in user to it, serialized through AppJsonSerializerContext and sent over Program.DualFileEndpoint if that endpoint exists. Finally it awaits WaitForExitAsync and turns AllowLaunch back on. Awaiting the exit, rather than firing and forgetting, keeps the user from starting a second copy. The handler has to be async void because it is an event handler, so every failure must be caught inside it. A missing executable makes Process.Start throw, and in that case I put the exception message into LaunchProgress and still re-enable the button.

For tests I use two Avalonia facts. The first writes a small shell script to a temp folder, marks it owner-executable, points MELMETO_APP at it and clicks LaunchButton. It then waits until AllowLaunch is true again and checks that the script wrote its marker file and that LaunchProgress still reads "Launching app". The second points the variable at a nonexistent path and checks that the message mentions that path and that the button is enabled again. The script test probably only runs on Unix-like systems.